The SlenderAI script is harder to read than it needs to be. The chase logic stores the nearest waypoint in a variable named "sus", which says nothing about what it holds. The roam and teleport code wraps an already-integer random pick in a float floor and cast. I want the script cleaned up so it reads clearly, with no change to how the enemy behaves.

In the chase branch, the result of FindFollowPath() lands in a variable called sus. That result is the transform of the waypoint nearest the player, and the code then compares it against lastTarget and assigns it to targetWaypoint. I'll rename it closestWaypoint so the comparison and the assignments explain themselves. The rename is local to that method, so no other code needs to change for it. FindRoamPath and Teleport both compute SelectWaypoint as (int)Mathf.Floor(Random.Range(0, wayPoints.Length)). Both arguments are ints, so Unity's integer overload is used. That overload already returns an int in 0 to Length-1, so the floor and cast do nothing. I'll just assign Random.Range(0, wayPoints.Length) directly.

I'm not adding a float range plus a clamp, because the integer overload already excludes the upper bound. The existing comment says so, and I'll tighten its wording. The outcomes stay the same. Repeating lastTarget still halts movement in roam mode. An empty wayPoints array would still break indexing and call Random.Range(0,0), which returns 0. This change leaves that case alone. A play-mode test should check that SelectWaypoint always stays below wayPoints.Length and that Teleport places the enemy exactly on the chosen waypoint's position.